Numeric types for silence-cycle timings are inconsistent. Day-division lengths, time since the last call and the computed deviation all need explicit casts at every call site. The seconds helpers and watchdog values should come back in the types their callers use, so the conversion noise goes away and results stay the same.

The test-data loader takes as many rows as there are division slots in a day. It does this by casting both `DayDivisionType.FullDay.ToSeconds()` and `Settings.DivisionType.ToSeconds()` to Int32 before dividing. The comment's example is 86400 over 3600, giving 24 rows. The casts are there because the seconds helper does not return an int. In the deviation service, `GetTimeSincelLastCall` is cast to float, and `Deviation` is cast to float both for `IsError` and for the notification. Once the helpers return the natural type, probably int for `ToSeconds` and float for the watchdog value, these casts are redundant. I drop them here instead of keeping defensive casts.

The integer division stays the same. A division length that does not split the day evenly still truncates, as the old casts did, and a zero-second division would still fail. The test should check that hourly division yields 24 rows. It should also check that logged and reported deviation values match what they were before.